Asking for articles with a culture filter needs a check that it returns exactly that culture's articles, no more and no fewer, once a vendor is linked to that culture. The fetch tests cover country paging and single-article lookup but not the culture-filtered article list. Callers rely on that filter to build culture-specific article pickers.

The fetch test today checks that `GetCountries` pages correctly with a `BisonListFilter` and that `GetArticle` returns the expected name for `TestArticleContractDole`. Nothing checks the culture argument of `GetArticles`. I want a check that ties the filtered call to the unfiltered one: count the articles from `GetArticles()` whose `CultureId` equals the rutabaga culture, and require `GetArticles(null, rutaBaga)` to return the same count. Comparing against the service's own unfiltered data is better than a hard-coded number, because it stays correct if the test data grows.

Before asserting, I register a vendor–culture connection for `TestVendorAlfredPedersen` and `TestCultureRutaBaga` through `testFetch.AddVendorCultureConnections`. This is probably needed because the culture path depends on such connections, though I still need to check that. `VendorCultureConnectionContract` lives in the `BisonContracts.Fetch` namespace, so the file needs that using. One weakness: if the test data has no rutabaga articles, both sides are zero and the assertion passes trivially. The data should contain at least one, which I also need to check.